The sentinel for a content field that cannot be read is named after how it looks (a dash) rather than what it means (the value is missing). Callers such as the focus-promotion and federation-contract inbox details compare against it to decide whether an action can run. The name should state its meaning so those guards read correctly, with behaviour unchanged.

In FocusPromotionSuggestionDetail, three handlers each read the "signature" content field through InboxContentAccessors.ContentField. Each returns early when the signature is null, empty, or equal to InboxContentAccessors.Dash. Because the constant is named after its glyph, the guard reads as "the signature is a dash" when it really means "no signature was recorded". The constant is being renamed to Missing on InboxContentAccessors. Every comparison against the old name has to move to the new one, or the build breaks. In this class that means the three handlers. FederationContractProposalDetail needs the same update in IsShown, canAccept, the validUntil check and its comment, and AcceptAsync.

I am renaming only. The value itself and every guard condition stay the same, so the early returns behave exactly as they do now. The extra attach guard on _attachFocusKey is left alone. Other components may still reference the old name, and the compiler will find them. Tests should confirm that each handler still does nothing when the signature is absent or equal to the Missing sentinel, and still proceeds when a real signature is present.